The store screen and the type 95 sale pages do not always show the items the team holds. An item appears only if it was added through the store's item Add path. Items whose stock rises some other way, such as the debug rows that give orbs and a banana, never appear, even with stock above zero. The lists should show every item with stock above zero, at its current count, next to the kits and parts.

Right now the store keeps a DataPack for an item in stock_ only when Add(ItemData, count) sees no existing entry and a stock of zero or less. UseItem removes that entry when the stock hits zero. So an item's stock lives in the ItemData, while stock_ holds a second record of it that goes stale whenever stock changes any other way. The store form rebuilds num_ from GetStock() over stock_, and the type 95 pages filter stock_ directly. Neither can see an item that never got an entry. I could add entry bookkeeping to every place that changes stock, but that is fragile. I would rather stop keeping item entries at all and build the list on demand: the non-null stock_ entries (kits and parts), then a fresh DataPack with num_ set to the stock for every non-null entry in itemData_ whose GetStock() is above 0.

Both form pages then take that one list and filter by type. The num_ loop goes away, and the null checks in the page lambdas are no longer needed. Add drops its entry creation, UseItem drops its RemoveAll, and GetTotal counts the new list, so held items now count toward it. The order changes: kits and parts come first, then items in itemData_ order. Tests that read stock_ should switch to the list and expect that order. A new test should grant the orbs and banana through the debug rows and check that the store screen shows them.